The label property that takes a font style provider is named `FontSize2`. The name is unclear and misleading, because it holds a `Func<FontStyle>` and not a size. Rename it across the app to `FontStyle` so the intent reads plainly at every call site. Rendering must stay exactly the same.

Today every label in `BusinessTitleView` and across the views is styled by assigning a `FontStyleProvider` member, such as `FSTitle` or `FSPrice`, to a property called `FontSize2`. The value is a style provider and not a number. The trailing "2" probably exists to avoid clashing with the built-in `FontSize` on the base label type, but the name still hides what it is. `FontStyle` matches the `Func<FontStyle>` type, so I'm renaming the property on `ExtendedLabel` and its subclasses such as `ExtendedLabelWithHyperlink`. I'm not adding an alias, because keeping both names invites drift.

This is a pure rename, so behaviour shouldn't change. Every setter has to move together, or the build breaks. That includes the `SubtitleFontSize2` pass-through on `ProductTitleBar`, which becomes `SubtitleFontStyle`, along with its callers. One thing still needs a look: a member named `FontStyle` of type `Func<FontStyle>` could make type-name resolution ambiguous inside the label class. The build itself is the main test, together with a visual check that titles and subtitles still use the same styles.